The cash/bank account editor lays out its rows with a shared helper. That helper creates its own anonymous captions, so the form's labelCode, labelName and label3 fields are never the labels on screen. Code that reads or changes those fields has no visible effect. The captions on screen should be those fields, and the layout should stay the same.

Right now Helper4Present4FAM.AddRow always builds a fresh LabelControl with the caption, at x 12 and y 16 + row*30, and adds it to the parent. The form also creates labelCode, labelName and label3 just before the three AddRow calls. Nothing ties those fields to the captions the helper makes, so they are orphans. Other FAM forms, such as the subject editor and the opening-balance editor, have the same problem.

I'll give AddRow an optional LabelControl parameter that defaults to null. When it is null, the helper creates a label as it does now, so callers like the checkEdit row, which passes an empty caption, behave as before. When a label is passed, the helper sets its Text, Location and AutoSize and adds it to the parent. This keeps one layout path and avoids duplicating positioning in every form. In this form, each of the three rows passes its matching field. A test should check that labelCode is the control in Controls, at the expected location and showing "账户编码".